The UI scripts for the rank screen and its sibling panels (revive, main menu, task, role show, shop) reach for inherited members through an explicit `base.` prefix: `base.gameObject`, `base.transform`, `base.GetComponent`, `base.StopCoroutine`. None of these classes hides or overrides those members, so the prefix adds nothing and makes the code look unusual and harder to read than ordinary Unity scripts. The wanted outcome is that the panels use the plain, idiomatic member access Unity code normally uses, with exactly the same runtime behaviour: the same lookups, tweens, destroys and return handling.

In UIRank, Start picks the Chinese or English rank background based on Application.systemLanguage. It then looks up labelRequstRank, btnReturn, input and rankList/Grid through base.transform.FindChild, and toggles the visibility of the first three. The input animation passes base.gameObject to iTween.ValueTo and as the oncompletetarget. The return handler calls Destroy(base.gameObject) and then reads base.transform.parent to find UIMainMenu or MainUI. Every use of `base` here refers to an inherited MonoBehaviour/Component member. As far as I can tell, UIRank declares no member of its own called gameObject or transform, so `base.x` and `x` resolve to the same thing. The prefix is just noise, and it makes readers wonder whether something is being shadowed.

The fix is to drop the `base.` qualifier and change nothing else. I could rewrite the lookups more broadly, for example by caching transform, switching FindChild to Find, or collapsing the duplicated language branch. That would mix a pure readability cleanup with behaviour-adjacent edits, which makes it harder to check that nothing moved. I keep the same method calls, arguments and order, so the only difference is how the member is named.

One edge case needs a look: the return handler. It calls Destroy before reading transform.parent. That relies on Destroy being deferred to the end of the frame, as the existing comment says. Removing the prefix doesn't touch that ordering, so the parent lookup still works. Before I drop the prefix I also need to confirm that no class in this set declares a field or property named gameObject, transform or GetComponent. If one did, the unqualified name would bind to that member instead and silently change behaviour. UIRevive has the same pattern with base.StopCoroutine, so I should confirm it doesn't define its own StopCoroutine overload either. The sibling panels UIRevive, UIMainMenu, UITask, UIRoleShow and UIShop use the prefix the same way, so I apply the same cleanup there for consistency.

Since behaviour shouldn't change, the checks are about equivalence. The project should still compile with no new ambiguity. Opening the rank panel under a Chinese and a non-Chinese system language should still show the matching background. The input fill tween should still complete and call showBtnOk. Pressing return should still destroy the panel and call OnReturnFromRank on the parent's UIMainMenu. The revive countdown and the main menu fades are worth a quick pass too, since they go through the same iTween calls.